The gold payout in the end-of-level screen is stored in a local named `ru`. That name says nothing about what the value is, so the reward code is hard to read next to its comment. The value should get a clear, descriptive name. What the screen shows and what the player earns must not change.

Right now the end-level code works out gold as the enemy's max HP minus the HP the player lost. It writes that number into `gold.text` and later passes it to `GameController.instance.AddGold`. The math is fine, but the value sits in `ru`, and a reader has to trace it to see that it is the reward. I will rename it to `reward` where it is declared and at both places it is used. I will leave `s` for stars and the bonus handling alone to keep this step small.

Nothing about behavior changes. The expression, the text sent to the UI, and the amount credited all stay the same. The same kind of cleanup is being done elsewhere: the gesture handlers now take `trigger` instead of `anim`. No new test is needed. Any existing check that the shown gold equals the credited gold, for example enemy 200 and player lost 30 of 100 giving 170, should still pass.